The receipts/payments statistics and report screens in the Query module still call the DataGridViewHelper and NumberHelper wrappers. The rest of the module is moving off those wrappers onto the project's common grid-sum routine and plain framework calls. These screens should do the same, so the whole module relies on one set of helpers and keeps building as the wrappers go away. Behaviour must not change. The summary text still shows each column's total with two decimals, and the year and month picked in the combo boxes still produce the same query dates.

This form builds the summary line for the receipts grid, dgv_收付款统计, in one of three ways depending on cb_前后台. "后台" appends only the 收入 total. "前台" appends 收入, 支出, 手续费, 优惠金额 and 实收金额. "前台+后台" appends 合计金额. Every total comes from DataGridViewHelper.GetColumnSum(grid, column, "") and is formatted "0.00". Separately, the receipts query and the report query turn combo text such as a year or month with a one-character suffix into integers. Each one strips the last character with Substring and passes the rest to NumberHelper.Round before building a DateTime.

Neighbouring forms in the module are already being rewritten to use CommFun.GetSumFrom_Dgv for column totals. They also use plain DataSource assignment and ordinary framework calls in place of the extension-style wrappers. If this form stays on DataGridViewHelper and NumberHelper, the module keeps two parallel helper sets, and it breaks once those wrappers are retired. So I'm switching the sums to CommFun.GetSumFrom_Dgv(grid, column) and the integer parsing to Convert.ToInt32.

The sum call has no third argument, and GetColumnSum always got an empty string there. I expect that argument was a filter or default that did nothing in these calls. Before relying on that, I still need to confirm GetSumFrom_Dgv treats empty or DBNull cells the way GetColumnSum did. I also need to confirm that its return type accepts ToString("0.00"), since the formatting and the "元" suffix stay exactly as they are. The existing comment says the record count is taken before some rows are dropped further down. I'm not touching that ordering, so the totals still run over the same rows.

For the dates, Convert.ToInt32 is the direct choice, because year and month are integers anyway and new DateTime needs ints. What I give up is whatever leniency NumberHelper.Round had. If it accepted a decimal string and rounded it, Convert.ToInt32 on text like "3.0" would now throw FormatException. The combo boxes should only ever hold whole numbers followed by a suffix character, so I think this is acceptable, but the combo population code deserves a look. The existing hazards stay as the comments describe them. Empty text still makes Substring throw, and a month outside 1 to 12 still makes DateTime throw. I'm not adding guards here, because that would be a behaviour change beyond this migration.

The form probably has a using directive that only existed for DataGridViewHelper or NumberHelper. I'll check that once the calls are gone, and make sure CommFun resolves from this namespace. One of the neighbouring files adds `using Frame;` for the same reason. The other Query forms are being converted in parallel, so the module should end up with no references to the old wrappers. A search for DataGridViewHelper, NumberHelper, GetColumnSum and Round after the edit will confirm that.

A test should fill dgv_收付款统计 with a few known values in each column, including an empty cell. It should then check that each 前后台 mode appends exactly the same text as before, including the "0.00" formatting and the "元" suffix. It should also feed the year and month combos typical values such as a four-digit year and one- and two-digit months, each with its suffix. For both the receipts range and the report month, the resulting first-of-month dates should match what the old parsing produced.